Thinning a TIN with the Thin command does not reliably merge vertices that are closer than the chosen distance. A vertex about 0.3 units from a neighbour survives a thin at 0.5. Vertices closer than the distance should merge whatever their offset, so a square TIN with one extra vertex on its edge comes back as the square's two facets. Otherwise thinning leaves slivers and stray points that users expect to disappear.

The vertex lookup that thinning relies on asks the octree for candidates with BoundingBox.FromCentrePoint(pt.X, pt.Y, pt.Z, eps, eps, eps). It then keeps only those whose squared distance to pt is below sqeps. The comment there already says the cube is only a coarse filter and the Euclidean check decides. The last three arguments are probably full extents rather than half-extents, so the cube reaches only eps/2 from the centre. A vertex between eps/2 and eps away is never offered to the distance check, and thinning quietly misses it.

I could rewrite the loop to test every vertex, or switch to a different box constructor. The smallest fix that keeps the octree doing its work is to pass 2 * eps for each extent. The cube then reaches eps on every side and encloses the whole sphere of radius eps. The Euclidean filter already removes the extra corner candidates, so results stay correct. The "first vertex within tolerance wins" behaviour and its dependence on octree order stay as they are. The strict less-than comparison also stays, so points exactly eps apart still do not merge.

The test should put the extra vertex inside the band that was missed before. On a 10 × 10 square I place it at (0.3, 0, 0), 0.3 from the corner, and thin at 0.5. That is above half the distance but below the whole of it. The test drives frmThin through numDistance and cmdFilter_Click. It asserts that exactly 2 facets and 4 vertices remain, and that the area is still 100.